Menu teardown is scattered. Exit handlers remove their own hardware back-button listener, with MenuSettings.ClickAbout even removing ClickExit, and the menu logic closes the challenge and multiplayer tips itself. Back-button registration and tip cleanup should follow each screen's open and close lifecycle, so handlers don't get out of step.

Right now MenuLogic's init closes TipChallenge (with true) and TipMultiplayer by hand before looping over every MENU_TYPE to close each menu. ClickCharacterExit also calls HardwareButtonService.RemoveListener on itself. MenuSettings does the same in ClickExit, and ClickAbout removes ClickExit. So every handler has to remember its own cleanup. If a screen is left some other way, for example through SwitchMenu from elsewhere, the listener probably stays registered.

I'll move that into the menus' open and close paths in the other files. MenuMain's Close should close its tips, and each screen should drop its back-button listener when it closes, probably in MenuBase or the individual menus. That work still needs checking. After that the explicit tip closes and the RemoveListener calls here can go. The comment in the init loop should then say MenuMain's Close handles the tips. A test should check that after init both tips are closed and that switching menus leaves no stale back-button listener.